When a bound property currently holds null, the check that decides whether the property is in sync with its variable throws instead of answering. A null property value should count as in sync only when the converted variable value is also null, and otherwise as out of sync.

The sync check reads the property with propertyInfo.GetValue(Parent). It converts the variable through RawValue2Property, using Variable.Value, or through String2Property, using Variable.Display. It then calls v1.Equals(v2). If the property is a reference type or a nullable that holds null, v1 is null and the instance call throws a NullReferenceException. The comment even admits this. A freshly bound model with unset fields therefore crashes the comparison instead of reporting it as out of sync.

The fix I want is the static object.Equals(v1, v2) in both branches. It returns true when both values are null and false when only one is. Otherwise it falls through to v1.Equals(v2), so the non-null behaviour stays the same. Adding explicit null guards in each branch would only repeat what object.Equals already does. I'll rewrite the comment to describe the new rule.

Tests should cover a null property against a non-null converted value (false), null against null (true), and equal boxed values (still true) in both the raw and the string branch.